Several of the shared constants and the device handle in Module1 have cryptic one- or two-letter names (j, ea, eb, ee, dz, dy), plus unused aliases and a misspelled SIZE_OF_ONE_CHANNL. Code that uses them, such as the channel label formatting and pulse row layout in the main form, is hard to read. Each should get a name that says what it is, with no change in behaviour.

In this form, the label code trims the time and frequency text to Module1.eb and Module1.ea characters. The layout code multiplies the pulse count by Module1.ee to get a pixel height. The comment in Module1 explains these meanings (9 frequency characters, 8 time decimals/characters, 22 px per pulse row), but the names do not. So the form's comment has to say "at most Module1.eb or Module1.ea characters", which tells the reader nothing. I am renaming them FREQ_LABEL_MAX_CHARS, TIME_LABEL_DIGITS and PULSE_ROW_HEIGHT. In the same pass, j becomes ftHandle, dz/dy become the groupBoxGenControls design width and height, the channel sizes become CHANNEL_DATA_SIZE and SETTINGS_BUFFER_SIZE, and the unused fb/fc aliases go away.

This is a pure rename. The values stay 9, 8 and 22, the (int) casts stay, and the clamping logic around Substring is untouched. I update the comment to use the new names. Every reference has to move together, or the build breaks. That includes the FTDI wrapper, the settings buffer code and the test that calls FT_Write and FT_GetStatus. Any remaining uses of dz/dy elsewhere still need a look. A compile plus the existing tests is enough. Label text and panel heights should come out identical.